Several identifiers in the main camera-control form are misspelled: the shutter-priority AE menu item, the auto slow shutter checkbox, the address-set, picture-effect "off" and gamma "normal" menu items, a gamma menu item that carries a stray trailing "1", the init dialog's COM-availability setter, and the camera's direct R/B gain calls. These typos make the code harder to search and read, and tests that find controls by name must repeat them. Please correct the spellings everywhere they are used, including control names the tests rely on. What the application does must not change.

The form code today refers to AEShutterPrioritMenuItem, autoSlowShtterBtn, adressSetMenuItem, effctOffMenuItem, GammaNornalMenuItem and GammaCinemaType1MenuItem1. It calls initDlg.setComAvalable, camera0.diectRGain and camera0.diectBGain. Each of these is referenced in several places: the AE mode update logic that enables or disables the shutter controls and checks the menu items, the setter that drives the slow shutter checkbox, the picture effect and gamma state updaters, and the click handlers whose names are built from the misspelled control names. Nothing is functionally wrong. The names just carry typos that spread to every caller and to the tests.

I want to fix the names at their source, not paper over them. I could leave the fields alone and add correctly spelled wrappers, or mark the old camera methods obsolete. That would leave two names for the same thing, and nothing outside this project should depend on these members, so a clean rename is simpler. The trailing "1" on GammaCinemaType1MenuItem1 is the kind of suffix a designer adds when a name collides. I'm fairly sure no other item uses the plain name, so I can drop the suffix without a clash. I still need to check the form's declarations to be certain.

The rename reaches beyond this file. The designer file declares the fields, constructs them, adds the shutter-priority item to the AE menu's drop-down list, sets their Name strings, and wires each Click event to a handler. All of that has to use the new spellings. Otherwise the form won't compile, or a handler like autoSlowShutterBtn_Click will exist but never be hooked up. The handler methods in this file get renamed to match: AEShutterPriorityMenuItem_Click, addressSetMenuItem_Click, effectOffMenuItem_Click, GammaNormalMenuItem_Click and GammaCinemaType1MenuItem_Click. The init dialog's setter and the camera class's directRGain and directBGain definitions must be renamed where they are declared. I should also check whether any resource file is keyed by the old control names, because a stale key there would quietly drop a setting.

The Name property matters most for the tests. They look up controls by string through s.C<T>("..."), for example to check that autoSlowShutterBtn is disabled in manual AE mode. They also click GammaCinemaType1MenuItem and iterate over a list of installation menu items. A typo left in one of those strings would compile fine and only fail at run time, so I'll make sure the Name strings and every test string move together. The AE mode table test pairs mode 0xA with the shutter-priority item name and includes the slow shutter checkbox in its list of controls to check. Those entries need the corrected spelling too.

I'll leave the behaviour exactly as it is. The same flags get set in updateAEMode for each case. The gamma updater still maps 0x00 to the normal item, 0x01 to cinema type 1 and 0x02 to type 2. RGainBar_ValueChanged and BGainBar_ValueChanged still forward the bar value only while the operating flag is set.

For verification, the existing UI tests are the right guard once their control-name strings are updated. Clicking the effect-off and gamma items should still produce the same commands and checked states. The slow shutter and backlight checkboxes should still drive the camera state. AE mode switching should still produce the same enabled/disabled pattern. If any lookup by the new name returns nothing, that test fails loudly, which pins down that the designer Name strings really changed along with the fields.